Many test classes copy the same five lines to sign an employee in by login. They look up the employee, take the first aggregated profile, build a User on the main profile, and initialize the user context. Each copy differs slightly in roles, scope, and HttpContext setup. The tests should sign in through one shared, consistent path.

Today UserSectionsTests signs in "petrova" inline. It looks her up in DemandsOrganizationView.DomainLoginEmployeeMap and takes Profiles.AggregatedFor(employee).First(). It constructs a User, sets the operation profile to the main profile, and calls IUserService.InitializeUserContext with a bare DefaultHttpContext and ["User"]. SectionCommandTests, PublicServicesTests, MapperConfigurationTests, DocumentTypeConfigurationTests and DownloadTests each have a private copy of this. The view-flow tests do the same inside their own operation scope, with RequestServices set and sometimes DemandsConfiguration.DefaultRoles instead of ["User"]. The copies drift on exactly these points.

So I am putting one SignIn method on ServicesHost. It takes the login, an optional operation provider (defaulting to the host's begun operation), and optional roles (defaulting to "User"). It always sets RequestServices on the DefaultHttpContext, which the old bare-context copies did not do. A shared base class is the other route, but the host is already what every test holds, and the view-flow tests need their own scope, so a method on the host fits both cases. DownloadTests signs in by appointment, so it goes through the employee's DomainLogin. For this test, the sections, tabs and counter tabs should come out the same as before, now reading AggregatedProfile from the returned user.